The step of walking to the bed and holding Q to drop carried items is copied by hand across several test classes, and the copies no longer match: one holds the key for 0.5 s, the others for 0.1 s. Every test should perform this step the same way, from one shared place.

In JobsTests, two tests put the doll and cushion down by calling Marcher(0, -4) and then Taper("hold Q", "wait 0.1", "release Q"). RulesTests repeats the same pair of calls twice. Its first copy waits 0.5 instead of 0.1. The copies have already drifted apart, so a change to where the bed is or how long Q must be held would need edits in several places, and one could be missed. The other scripted actions, such as the one that taps E and TournerRond, already sit as protected static helpers on the Partie base class. That is the natural home for this one too.

I'll add a helper on Partie that walks onto the bed and holds Q for 0.1 s. Both JobsTests call sites will use it. In RulesTests, the 0.5 s call site changes to 0.1. I need to confirm that 0.1 s is still enough for poupeeLit1 to become active there. The existing assertions on the poupeeLit and coussinLit objects should keep pinning down that the helper really places the items.